The generated message class for send/receive throttling settings (sendRate, sendEnabled, recvRate, days, startTime, endTime, isAbsolute and the percent fields) writes every field id as an unsigned literal when it builds field definitions. Other generated message classes are moving to plain integer literals for the same argument. This class needs to match them so it stays consistent with the shared field-definition type and builds cleanly alongside them. Every id value, type, flag and field order must stay exactly as it is, so lookups by id and the full field list behave the same.

Field definitions in this class come from two places. getFieldDef picks a small case (0, 3, 4 or 7), compares fieldId against a plain integer literal such as 5868680, and returns a new Fdef. getAllFields builds a list of the same ten Fdef objects in a fixed order. In both places the third constructor argument is the field id with a U suffix, like 5868680U or 12104897U, even though the comparison right above it already uses the unsuffixed number.

The other generated classes are dropping the suffix on this argument, whether it was written u or U. Those include the day-and-time message, the large storage-policy message and the bandwidth-sharing message. The likely reason is that the id parameter of Fdef is, or is becoming, a signed integer. C# does not implicitly convert a uint constant to int, so a suffixed literal would not compile against that signature, or would pick the wrong overload. I want to check the Fdef constructor to confirm this. Either way, this class should follow the same convention as its siblings.

The fix is to write each id as a plain literal. I could cast at each call site, or widen the parameter to uint, but that would fight the direction the other files take and would touch the shared type. Plain literals need no casts. They also match the fieldId comparisons in getFieldDef, so the number used to match a field and the number stored in its definition look the same. I will change nothing else. The PrimitiveType values stay as they are: Int64 for the rates and percents, UInt64 for days and the two times, BoolType for the flags. The two trailing false arguments stay, the case grouping stays, and the order in getAllFields stays. Some sibling files also change primitive types or trim using directives, but those are their own edits, and nothing about this class calls for them.

Range is the edge case to check. The largest id here is 12104897, well within a signed 32-bit int, so no value changes sign or meaning when the suffix goes. The definitions also have to agree with each other. Each id appears twice, once in getFieldDef and once in getAllFields, and both copies must be edited the same way. Otherwise a lookup by id and a walk over all fields could disagree. Anything else that maps names to ids in this class, such as a name-to-id table or attribute lookup, probably holds the same numbers already. I still need to look at it so all of them stay identical.

Across the project, every generated class that builds an Fdef needs the same treatment. The ones listed above are handled alongside this one, and other files change too. If the id parameter really is signed now, any caller still passing a suffixed literal will show up at build time. A full build is the quickest way to find any I missed.

A test should call getFieldDef with each of the ten ids and check the returned name, primitive type, id and both flags. It should confirm that an unknown id falls through to null. It should also check that getAllFields returns exactly ten entries in the current order, each equal to what getFieldDef returns for the same id. That pins down that removing the suffix changes no value and that the two code paths agree.